The adapters and the edit presentation read this presentation's data by names it does not expose, such as ListProject, ShowProject, OrderBy, ResultTable, ReportID and FieldTable, so that code cannot compile or bind against it. Both sets of names should work against the same underlying data.

Today the class exposes its data under its own names: CSTProjectDataView, CSTResultDataView, DefaultOrderBy, ResultConfigData and BizObjID. The callers in the adapters and the edit presentation ask for other names. Renaming the existing members would break every caller that uses them now. So I add thin public forwarding properties that return the existing members. Only OrderBy also gets a setter, since it maps to a settable value. The sibling event-args classes get the same kind of aliases, and the config args move to the ResultConfigData and CriteriaConfigData properties.

Some pairings need a second look because the intent is unclear. BasicTableAlias returning DefaultOrderBy is one. QueryFormSchema and DataView both point at the project view is another. FieldTable and FieldsTable dereference CSTProjectDataView.Table, so they throw if the view is null, while the plain view aliases just return null. A test should assert that each alias returns the same object as its source member, that OrderBy round-trips into DefaultOrderBy, and how FieldTable behaves when the view is unset.